The test scene builder can only stand up the side-scrolling stages (City, Snow, Ship, Jungle and their kin). The five climbing stages have no scene setup, so the test harness cannot build or exercise them: EnergyGame, HangarGame, SkyfallGame, RoyaltyGame and TurbinGame. Those stages climb vertically with the player, and their controllers and cameras expect scenery that the current builder never provides. We want each of these five scene names to build a working scene, as the existing ones do, so the climbing stages get the same automated coverage as the horizontal ones.

Today the scene-name dispatch maps "SnowGame", "ShipGame", "JungleGame" and the others to a stage method and returns false for anything else. So a request for "EnergyGame" or "TurbinGame" simply fails. The builder knows how to make a horizontal stage's view, with a LandStage, lanes laid out across x, and spawn and trash markers. It knows how to attach a following camera wired with player posts, walls and a speed. It can also lay three ground or backdrop pieces side by side along x. All of that assumes horizontal motion.

The climbing stages differ in shape. Their stage controllers look for three lanes that travel with the camera, named m_Lane1, m_Lane2 and m_Lane3. They also need something below the view where old rows of platforms get swept. Their cameras wrap backdrop pieces vertically and read their own speed field and lane references. I don't want to bend the existing horizontal view helper into serving both layouts. Instead I'll add a separate generic helper for a climbing view. It parents Lane1 right and low, Lane2 centred two units higher, and Lane3 left and four units higher, all under the camera, with the side offset adjustable because Skyfall wants narrower lanes (3 instead of 5). It also places a wide trigger below the view carrying a StageSwitchController that points at the game controller. The five stage methods themselves can live in a new partial file. This file only gains the dispatch cases and the shared helpers.

Several shared pieces have to grow. The backdrop helper gains an optional upward flag that stacks pieces along y by the same spacing instead of spreading them along x. The default stays horizontal, so existing callers are untouched. The camera wiring adds m_CameraSpeed alongside m_CamSpeed, plus m_Lane1–3 found as camera children. The horizontal view wiring adds m_LeftWall, which the climbing controllers probably share through a common base; I'll check that. Wire appears to tolerate fields a given type lacks, since the same tuple list serves many camera types already. I should confirm that before relying on it.

One subtle edge is the camera's StageTrash and StageSpawn markers. They currently sit at y 0, at x −9 and 9. A climbing stage spawns rows above the camera and trashes them below. So I'll move trash to −6 and spawn to +6 while keeping the x offsets. Horizontal stages should only care about the x of these markers, but that is an inference. I need to confirm none of the side-scrolling controllers read their y before trusting that existing stages are unaffected.

The lane names also matter. The camera finds "Lane1" to "Lane3" by name under the camera transform, and the climbing view creates them there. For horizontal stages those lookups will come up empty. That is acceptable only if those camera types don't declare the fields or tolerate nulls, which I still need to verify.

Tests should build each of the five new scene names and assert the dispatch returns true. They should check the climbing stage's lanes and sweep trigger exist under the camera with the expected relative heights. They should also check that the enemy and boss component types each stage spawns are present, extending the parameterised stage table the way the horizontal stages are listed. The existing horizontal stage cases must still pass after the spawn/trash marker move.